The ECR check list data view in the Trade UI does not build cleanly against the current shared libraries. The document-state parameter is configured with SmartEnum options that no longer fit, and the employee drop-down's type name no longer resolves unambiguously. Get the view compiling again with the same behaviour: state chosen by code and shown with a readable label, and employees picked from the usual drop-down.

In the constructor, the DocState parameter builds a SmartEnum over DocumentStateSE with valueMember Code, captionMember Title and isNewItemRow true. This parameter is passed false where the others pass true. In the filter UI, the employee control is built with new Employees(false). Related files are being fixed the same way. They now qualify drop-down types as DropDown.AccountInBanks. They swap resource aliases and replace enum-based context names with plain values. So I read this as a build break after shared types moved. Employees probably now resolves to more than one type. Qualifying it as DropDown.Employees is the least invasive fix and matches the sibling files. Adding a using alias would also work, but it would be more churn.

For the SmartEnum, I switch captionMember to CaptionMember.Caption and drop isNewItemRow. I probably need to check whether Title is still offered, and whether that option still exists. I keep valueMember as Code so the stored DocState values stay the same. A check should confirm that the state list still shows readable labels. The filter should still round-trip dataView.DocState. The employee drop-down should list the same employees and keep EmployeeCode.